The comment before the first AddLangText call in the language-text seeding code says "the helper AddLangText", and the comment in the related seeding file says "the AddLangText helper". Both should just say AddLangText, so the wording stays short and consistent wherever these comments introduce the shorthand form.

Right now the comment before the first AddLangText call says that from here on "the helper AddLangText" takes the key, the English text and the Urdu text, instead of the two explicit adds used for SALESTERMINAL_ONLINE_SIGNIN_ATTEMPT. The sibling seeding file has a matching comment that says "the AddLangText helper". The word "helper" tells the reader nothing the method name doesn't already say, and the two comments place it differently, so they read inconsistently. I'm dropping the word in both comments and leaving the rest as it is.

This is comment-only. The HEADOFFICE_SIGNIN_ATTEMPT call, its arguments and the explicit EntityAdd entries above it stay as they are, so the queued language texts are unchanged. The other file's note about the trailing 0 matching EntrySourceId, and about an id appearing in only one form, stays too. No test has to change. A build is enough to confirm that nothing outside the comments was touched.